On UserGroup and many similar pages, the hidden user, business unit and branch fields are filled from the session only on the first load. They keep old values across postbacks after the session changes. Pages must always reflect the current session context.

Right now `Page_Load` copies `Session["UserId"]`, `Session["BusinessUnitId"]` and `Session["BranchId"]` into `hdnUserId`, `hdnBusinessUnitId` and `hdnBranchId` only inside the `!IsPostBack` block. On a postback the fields just hold whatever came back with the form. If the session's business unit or branch changes while the page stays open, for example after a switch in another tab, the page keeps sending stale ids. Client-side code and server logic that read these fields then act on the wrong context.

I could re-read the session inside each event handler, but these hidden fields are used widely and the same pattern repeats across many pages and user controls. The simplest consistent fix is to move the three assignments just above the `IsPostBack` check and leave the rest of the first-load logic alone.

One side effect: with `ToString()` running on every request, a null session value now throws on postbacks too, not only on the first load. How session expiry is handled before `Page_Load` still needs a look.

A test should change the session BranchId between requests, trigger a postback, and confirm the hidden field holds the new value.